Two small spots in the Utils helpers are noisier than they need to be. The component-gathering loop uses a separate temporary variable and an abbreviated name, and IsNumeric casts chars to int even though the conversion happens on its own. Tidy both without changing what either method returns.

When ignoreRoot is false, the component-gathering helper declares a T scriptComponent before the loop. It then walks the array from GetComponents(typeof(T)), casts each entry into that temporary and adds it to scriptsList. The temporary adds nothing, so I'll cast inline in the Add call and rename the loop variable from scr to script so it reads plainly. The explicit (T) cast has to stay, because GetComponents with a Type returns Component[]. The order of additions and the cast behaviour stay the same.

In IsNumeric, the constants zero and nine and the local cInt are built with explicit (int) casts. C# converts char to int implicitly, and a char literal is a valid constant initializer for a const int, so I can drop the casts. The comparison zero <= cInt && cInt <= nine stays exactly as it is. Existing tests, or a quick check that '0' and '9' pass while '/' and ':' fail, should be enough to confirm nothing shifted.